The demo project's "Home" view point is written with only a guid, name and camera. Unlike the saved views a user creates, it carries no view type. That means it may not appear in, or behave like an entry in, the view points panel. The demo's home view should be a regular saved view that the panel lists and restores like any other.

Right now DemoProject builds a CameraTransform at (-12, 1.7, 0) looking along +X and creates an SViewPoint with guid "demo-home", name "Home" and that camera. It registers it through Prj4_AddUserViewPoint under the "Home" path and assigns the result to Prj4_HomeViewPoint. The viewType field is never set, so it keeps whatever default SViewPoint gives it. That default is probably not the snapshot kind the panel treats as a saved view.

The smallest fix is to set viewType to SViewPoint.ViewType.snapshot when the view point is constructed. I'd rather do that than special-case an untyped home view in the panel. I'll also update the comment so it says this is a saved view. Other places that create view points programmatically still need a look in case they share the omission. A test should load the written demo project and check two things: that the home view point's type is snapshot, and that the panel's listing includes it with the same camera.